When a script builds its own particle buffer and passes it to a fluid description as initial data, the loaded fluid comes up empty. No seeded positions reach the write buffer. A fluid seeded this way should hold every particle the buffer can carry, at the positions the script set.

In the MNxParticles constructor, the native NovodexParticles block is 16 bytes. It holds the position array pointer at offset 4 and maxParticles at offset 8, and nothing fills offset 12. That field is probably the particle count the fluid reads from initial data, and the old PhysicsTests check that NumParticlesWritten starts at 0 fits that reading. So when SetParticlesInitialData hands over a script-built buffer, the fluid sees zero particles. I'll set offset 12 to maxParticles in the constructor, so a fresh buffer used as a seed offers all of its slots. Tracking a separate count as positions are written would need its own API, and a fixed capacity is what scripts expect here.

With that change the old Particles_buffer_positions test no longer holds, because its assertion that NumParticlesWritten is 0 on a new buffer becomes wrong. I'll remove it. The new fluid test should seed three particles, with one y set to 5, and check three things. Load succeeds, GetParticlesCount returns 3, and after one UpdateFluids step the write buffer still has y equal to 5 at index 2. That last check shows the seeded positions are carried into the write buffer, and that gravity does not pull them down within that step.